Report signer blocks (the cdCampoGerador blocks of ModFuncoesGerais.19) refer to signers by role names — Ordenador, OrdenadorSuplente, Contador, ControleInterno — that TipoIdentificadorPessoaEnum does not recognise. Those blocks need to resolve to the same people as the existing principal and secondary roles.

TipoIdentificadorPessoaEnum already defines members such as OrdenadorPrincipal, OrdenadorSecundario, ContadorPrincipal and ControleInternoPrincipal, plus aliases like CPF_RESPONSAVEL_UG_REINF_COMO_GABARITO = ResponsavelPeloReinf. The generator blocks for report signers probably look up the role by a different, shorter name, and with no matching member they do not map to any person type. The enum already uses alias members that share a value with an existing one. I can follow that pattern and add Ordenador, OrdenadorSuplente, Contador and ControleInterno, each set equal to its existing counterpart and given a Description. This is better than adding new numeric values, which would create distinct person types with no data behind them.

One edge case is that aliased members share a value. So any code that turns a value back into a name, or reads its Description, may return the first declared member instead of the alias. Code that lists enum members, such as dropdowns, may also show duplicates, so that still needs a look. A test should check that each new name parses to the same value as its original role.